When a player is overtaken in the week's league and then comes back into the game through the title screen, with the automatic login leading to the lobby, nothing guards the rule that they take the headphone the overtaker gave. The rule should hold on this path too: the popup names the overtaker and shows "+1", the free headphones go up by one, and dismissing the popup does not grant it again.

The only change here is a new test, so I am adding coverage rather than fixing code I can point to. The setup waits out the day end, ends the week, makes an overtaker who quits, and makes a player who quits too. Then it gives the overtaker a large league score with AddLeagueScore and notes the player's freeHeadphone. After that, a fresh UnityPlayer.Host starts the game and logs in by itself, the way a returning user comes back through the title. The other paths through the lobby probably get checks elsewhere in the project, and I still need to look at which ones exist.

The test should pin down that TakeHeadphonePopup appears within the wait and shows both the overtaker's nickname and "+1". It should also check that freeHeadphone has already gone up by one while the popup is still up. After tapping btnOk, the flow moves on to SpecialStorePopup and the count stays at one more than before, which catches any double grant on dismiss. The finally block always quits the host, so a failure does not leak a running client into later tests.